In the PlayMaker jump-along-points action, the private flag `kek` has a name that says nothing about its purpose. Readers have to trace the code to learn that it records when the object's x scale is back to 1. It should get a descriptive name so the action is easier to maintain.

The action keeps a private bool `kek`. `OnEnter` resets it to false along with `grounded`, and sets `jumping` to true. It is set to true in two places, both when `go.transform.localScale.x == 1f`, so in practice it marks that the object's scale has come back to normal. I am renaming it `scaleRestored` to say exactly that. The renamed field stays private, so no serialized or public name changes. The reset in `OnEnter` and the two assignments are the only places to update, and the behaviour stays identical.

I am not touching the exact float comparison against 1f or how scaling is driven. Those may deserve a look later but are outside a naming cleanup. Any other reads of `kek` elsewhere in this file still need a search to confirm they are renamed too, so the build stays green. No new test is needed beyond checking that the jump still behaves as before.